When a project is edited and a start date is picked in the sheet's date picker, the date should be saved if the user then clicks somewhere else in the window, such as the project grid, and presses Apply. It must not depend on the picker still having focus. The project tests should check this the way a user works, by picking and typing in the sheet rather than writing values into the descriptor's controls. A failing edit test should also not leave the main form stuck in edit mode, because that breaks the tests that run after it on the shared form.

The rename test sets the title by calling `AddValue` on the `TEXTBOX_TITLE` control it gets from `MainModule.PMDesc`. It then clicks `btnApply`. This skips the sheet entirely, so the test would still pass if what the user types or picks in the `MyWorkbookView` never reached the control. The start date is the case I worry about. The picker is a `DateTimePicker` that lives inside the sheet's controls and only appears after the `CALENDAR_START` cell is selected and the mouse is released. If focus leaves it for another control, its value probably never reaches the cell. I still need to look at how the sheet hands the picker's value over.

I will write a test that follows the user's steps:
- focus project P-0002 and press `btnEdit`;
- select the `CALENDAR_START` cell and raise `OnMouseUp` on the sheet with the existing `ListCategoryTests.Raise` helper;
- set the single picker's value to 1 March 2027;
- move focus to `GridControl1` and press Apply.

The test then reads `start_date` from the database. It must pin down the exact date, not only that the row changed. If the test fails, whatever fix it leads to probably belongs in the sheet's leave or validation handling, not in the descriptor.

The rename test should type into the sheet too, through a fixture helper, and not call `AddValue`. The assertions on the stored title and on the cleared `being_edited_by` stay as they are.

Both tests need cleanup that always runs. The fixture is shared across the "MainForm" collection. A failed assertion or exception while the form is in edit mode would leave Apply pending and break every later test. In a Finally block, I can tell that edit mode is still on when `btnAdd` is disabled. In that case I set `AnswerYes`, click `btnEdit` to answer the discard prompt, and reset `AnswerYes` to False so that later prompts are not confirmed by accident. On the normal path, Apply has already ended edit mode, so the cleanup does nothing.